The curve page picks the HPF and LPF crossover filters by assigning the bare numbers 32 and 31 to filterSelectedIdx. The same assignments recur in the keyboard handlers, in the frequency-entry paths, in Button_Click and in the reset code of a related page. Comments have to explain which number means which filter. That makes it easy to swap the two or to mistype one. I want every place that selects the HPF or LPF to refer to it by a clear shared name, with behaviour unchanged.

Today filterSelectedIdx is set to 32 whenever the HPF is about to be repositioned and to 31 for the LPF. This happens in the HPF and LPF frequency-key handlers and in the two frequency-update branches further down. It also happens in the click handler that maps the button with TabIndex equal to FilterCount to 32 and the one at FilterCount+1 to 31. The reset routine in another page does the same before it moves each filter to 20 Hz or 20000 Hz. The comments already admit the coupling: "Index 32 marks the HPF…; Button_Click and the timer use the same two values." So the meaning lives in comments and in repeated literals. Nothing ties them to whatever reads filterSelectedIdx.

I'll introduce two named values, FilterIndex_HPF and FilterIndex_LPF, holding 32 and 31, and replace every literal assignment with them. Both pages use them, so they probably belong somewhere both can reach. A shared base, or a constant both classes see, needs a look before I place them. I'm not switching to an enum. filterSelectedIdx is probably an int that also indexes ordinary filters below FilterCount, so an enum would force casts at every use.

The values must stay exactly 32 and 31, because the timer and any reader of filterSelectedIdx still compare against those numbers. I should search for remaining comparisons against 31 or 32 and convert them too, or at least check they agree. Otherwise a later change to one constant would silently break them. A test should confirm that the HPF key, the LPF key and a button click leave filterSelectedIdx equal to FilterIndex_HPF and FilterIndex_LPF respectively. It should also confirm that the reset still ends with the LPF as the selected index.